The default-probabilities chart leaks graphics resources on every redraw. Fonts are left undisposed, the error message builds a fresh font it never frees, and each redraw swaps in a new image without releasing the old one or the native bitmap handle behind it. Repeated redraws should leave no growing pile of GDI objects or memory.

The redraw routine draws onto a Bitmap b with Graphics g. When the probabilities don't sum correctly, it measures the error text with errFont but draws it with a brand-new Font("Arial", 16) that is never disposed. It also never disposes errFont itself. In the normal branch the pens and brushes are disposed but the font f is not. Finally it assigns picDefaultProbs.Image from Image.FromHbitmap(b.GetHbitmap()). GetHbitmap creates a GDI HBITMAP that nobody deletes, and the previous Image is simply dropped.

I'll draw with errFont so the measured and drawn fonts match. That should also keep the centering right, assuming errFont is Arial 16, which I still need to confirm. I'll dispose errFont and f alongside the other objects. Rather than P/Invoking DeleteObject on the HBITMAP, I'll copy with new Bitmap(b), which avoids the handle entirely and stays independent once b is disposed. I'll dispose the old picDefaultProbs.Image before replacing it, guarding for null on the first draw. A test should redraw many times and check that the GDI object count stays flat.